Several Packer tests copy the same setup by hand. Each builds a sharedassets0.assets whose TextAsset 7 reads "eski", adds a text mod changing it to "yeni", moves a dependency such as classdata.tpk or Il2CppDumper.exe aside around the run with try/finally, and then reads the text back. The IL2CPP tests also repeat the same metadata preamble for Unity's base classes. I want these written once in the shared test game helper, so each test states only what is specific to it.

Today the missing-tpk test and the missing-Il2CppDumper test each build the asset file inline with NewFile, Add(file, 7, 49, …) and Save. Each then calls game.Mod("sharedassets0.assets-7.txt", "yeni"), does its own File.Move to ".off" and back in a finally, and ends by checking m_Script through Read(game.DataFile(...), 7). The Il2Cpp route tests and the template generator tests also each declare a Metadata string starting with the same "IL2CPP-METADATA 24" line and the same chain Object → Component → Behaviour → MonoBehaviour. I'm putting these on the test game class. RunWithout takes a full path, renames it for the duration of Run, and restores it in finally even if Run throws. TextAssetMod and TextAssetText cover the seeded asset and reading it back. A public MetadataHeader constant holds the shared prefix, which callers join with their own types.

For MetadataHeader to stand in for the inline preamble, its text must match exactly, including the trailing newline, so the game-specific "type …" lines still start on a new line. RunWithout only restores the name. It doesn't guard against the ".off" file already existing. The callers keep their own assertions. The tpk case still expects exit code 1 and the text unchanged as "eski". The dumper case expects code 0, the "bulunamadı" message, and "yeni".